When the Orchestrator sends an order mail with an override e-mail address, the mail goes to the customer's stored address rather than the override. A test should prove the mail reaches the override address. A second mail test needs the same fake SMTP setup, so that setup, and the reset of the program afterwards, should come from the test mail server rather than be copied into each test.

Today MailSink only listens on a loopback port and queues each SMTP dialogue it receives. Every test that uses it has to construct the Application itself with the smtpHost, smtpPort and smtpFrom arguments. It then has to rebuild the Application with just RootUrl in a finally block, so that later tests find the program object as they expect. The EmailSender test does exactly that. The new Orchestrator test, which checks that an AutomaticEmail with an OverrideEmail really goes to the override address, would have to repeat the same setup. Copying it invites a test that forgets the reset and leaks SMTP settings into unrelated tests.

I am moving both steps into MailSink. Its constructor starts the listener and then builds the Application pointed at its own Port. Dispose stops the listener and restores the plain RootUrl Application. Because tests open the sink with a using declaration, the reset runs on every path, including a failed assertion, which is what the try/finally did before. The EmailSender test then reduces to sending and asserting. The doc comment should say that the program runs with the sink's settings until the sink is disposed. The Orchestrator test should pin down that the RCPT TO line names the override address, not the customer's address.